The cache code still depends on the old Trading, Session and other messaging namespaces that are no longer part of the build. The order info and helper types now come from SubscribSymbols, and the cache has to compile against them. Order insert and edit must still store market phase correctly, with a trading session of 0 or less still giving phase 1.

Today this file imports Trading, mivoBex.Session and OMSMessagingAPI.Messages.Impl. When it builds the order rows, it compares a_OrdInfo.SetGetTradingSession directly against 0 to choose between the session value and the default market phase of 1. That happens in two places, the order edit path and the later insert path, and the later one carries a comment saying it behaves the same as EditOrder. The order info type now comes from SubscribSymbols.gclass. There the trading session property probably is not an int, perhaps a string or an object, so the numeric comparison no longer compiles. Sibling files have the same problem: the expiry date needs Convert.ToDateTime, and the order-type enum member names differ.

I wrap the property in Convert.ToInt32 only for the comparison and keep passing the raw value as the @MARKETPHASE parameter. That keeps the shape of the surrounding code and does not change the property type for other callers. I also drop the using directives that are no longer needed. Convert.ToInt32 throws on text that is not a number, and a null value gives 0, so a missing session still falls back to phase 1. Tests should cover insert and edit with sessions 0, 1 and 2, and check that the stored MARKETPHASE is 1, 1 and 2.